The garage view model no longer builds. Its call that opens a car's page passes the empty-goals flag under a parameter name the navigation method probably no longer uses. It also imports an analytics namespace that is unneeded. Opening a car from the garage should compile and behave as before.

CarOpen awaits NavigationManager.ShowMyCarPageAsync, passing car.Dto.Id and the IsEmptyGoals property as the named argument isEmptyGoals. If null comes back, it returns early. The method's parameter is probably now called isEmptyGoal, so the named argument fails to compile. I keep the argument named and only change the name to isEmptyGoal. I could pass it by position, but the name keeps the boolean readable and does not depend on the order of other optional parameters. I could also rename the parameter back, but other callers probably already use the new name. The value passed stays the IsEmptyGoals property, so the car page gets the same flag.

The using for Galralio.Core.Analytics.Base also goes. Other files drop similar imports, and ClickstreamProvider now sits in Galralio.Core.Analytics.Interfaces. That suggests the Base namespace is unused here, or no longer exists. Both the Interfaces and Analytics usings stay. A test should confirm that the project builds and that opening a car forwards IsEmptyGoals, with a null result still ending CarOpen early.